The email-marketing module still names several shared types by long namespace prefixes: AccAppControl.AccPBSRDisplay, AccObjectsCore.AccListBoxItem and AccObjectsCore.AccPBSearchResult. Newer code in the project refers to the same types by their short names, so the module no longer matches it and may not build where those prefixes don't resolve. The module should refer to these types the same way the rest of the project does. The actions to link a contact to a website and to remove or add search-result contacts in website folders must behave exactly as they do now.

Today this marketing module reaches the search-result display through qualified names. The contact-link editor reads the selected contact with mainform.SRDisplay.ActiveEntryID(AccAppControl.AccPBSRDisplay.SearchResultIndex_Enum.Current). It reads the website combo's selection by casting to AccObjectsCore.AccListBoxItem and taking ItemKey. The remove and add routines check ContactCount with the same qualified enum. The remove routine also holds the current result in a variable typed AccObjectsCore.AccPBSearchResult. The logic around these references is fine; only the way the types are named is at odds with the rest of the code.

The newer forms, the single-email send form and the website editor, both sit in Namespace QUAVABEX. They use AccListBoxItem unqualified, and their only explicit import is DorvaZa plus, for the send form, an API service namespace. That suggests the shared types are probably reachable now through project-level imports or the surrounding namespace, and no longer only under the AccAppControl and AccObjectsCore prefixes. I still need to confirm where AccPBSRDisplay, AccPBSearchResult, AccListBoxItem and AccPBGlobals actually live now. If the old prefixes no longer exist, every qualified reference here is a compile error.

I could keep the qualification and just fix the prefix to whatever namespace is current. Or I could add a file-level Imports alias. Both keep this file stylistically different from its neighbours and hard-code a namespace that has evidently moved once already. Dropping to the short names matches the new forms and the sibling email-marketing module, where the same edit applies to the campaign, campaign-group and website combo casts. In that sibling module, AccAppControl.AccPBGlobals.gPBUserSettings.EmSendWizSkipHowTo and the ActiveEntryID call in the SendEmails argument list become short names too. That sibling module has to change in step, or the project still fails to build.

The edge case I worry about is ambiguity. If a short name such as AccListBoxItem exists in more than one imported namespace, the compiler will refuse or, worse, bind to the wrong type. So I need to check that each short name resolves to exactly one type. The enum member SearchResultIndex_Enum.Current has to be the same value as before, so ActiveEntryID and ContactCount still look at the current result rather than another index. The DorvaZa.Constants.EmWebsiteContactLink.FolderType_Enum reference stays fully qualified, and I am leaving it alone. Behaviour such as the GUID checks, the empty website ID default and the "Current Search Result is empty." message is untouched.

Beyond this file and the sibling module, other modules probably carry the same AccAppControl. and AccObjectsCore. prefixes. A project-wide search for those prefixes is worth doing so no stragglers remain. I also want to confirm that the project's global imports list includes whatever namespace now holds these types, since nothing here adds an Imports line.

For testing, the first requirement is a clean build with no unresolved or ambiguous type names. After that I want three behaviour checks. With a contact selected and a website chosen in cboWebsites, the link editor opens with that website's ItemKey, and with no website selected it gets an empty ID. Removing the current search result from a website folder still strips matching entries from the displayed result and refreshes the dashboard. With an empty current result, the remove and add routines return 0 without doing anything. Those do not cover every place the renamed references feed into: the add routine's dashboard update and the "The Current Search Result is empty." message path are left out.